A new account is asked for its player name on the title screen, right after the first start and before the tutorial. The name should instead be asked inside the tutorial after its first battle, as the game intends, so the title screen should go straight to the tips/download screen.

Right now, once the title screen has opened a session, it checks newAccount. If set, it marks PlayerPrefsData.CreatedUID and then waits on ShowDialogUntilClosed("PlayerNameInputDialog") before it calls SetNextScreen with the PREPARE screen. That puts the name prompt ahead of the tutorial. The tutorial flow shown in the new tests asks for the name after the battle's walkthrough, so the title screen has to stop asking. I could keep the dialog and have the tutorial skip its own name step when a name already exists. That would leave two places that own the name, and the order would still be wrong.

So for a new account the title screen only sets CreatedUID and moves on to PREPARE. The class summary has to be reworded to match. A test should show that a new device reaches tutorial step 1 without any name dialog or home screen. The shared test helper can no longer type a name on the way home; it needs a seeded, named account instead.